Renaming a macro profile rewrites every occurrence of the old name in each macro KEY entry's stored path. If the old name also appears elsewhere in the path, for example in a parent folder or the macro file name, those parts get corrupted too. Only the profile folder holding MacroKeyPool should change, so macro key paths keep resolving after a rename.

While walking the XML nodes, the rename code picks out elements whose "type" attribute equals the localised Startup.langRd["KUI_TAB_MACRO"] text. It reads their "path" attribute and calls attr.Replace(content_string, textbox.Text). That is a plain substring replace over the whole path. A short or common profile name such as "m" or "Macro" can sit inside a parent directory, inside "MacroKeyPool" itself, or inside the key file name like "m1". All of those get rewritten, and the path then points at something that does not exist.

I want to anchor the match on the structure I expect: a backslash, the old name, then "\MacroKeyPool\". I replace that with the same frame around the new name, so only the profile's own folder segment changes. I prefer this to splitting the path into segments because it stays a one-line change and also protects against partial-name matches. The existing comment needs rewording to describe the narrower match. One edge case is worth knowing: a path whose MacroKeyPool is not wrapped in backslashes is left alone. Tests should rename profiles whose names overlap with ancestor folders, with "MacroKeyPool", and with key file names, and check that only the folder directly above MacroKeyPool changes.